The 3D painter and the session property grid read zoom, blur and aspect settings, and the device's calibration mask, only through explicit casts to DrawPreferences and IDevice. These casts are noisy. A comment in the property grid guesses that they exist to bypass same-named members on DrawPreferences2D, which makes it unclear which member is really being read. I want both places to use the preferences and device objects directly, so readers can trust that the setting they see is the one in use. Zoom, blur, aspect and mask behaviour must stay exactly as it is.

Right now the 3D painter gets `preferences` from `sessionDevice.SettingsPack.DrawPrefs3D`. It reads some members, such as `AngleZ`, straight off that object. Others go through `((DrawPreferences) preferences)`: `UseBlur`, `BlurCoefficient`, `AspectX`, `AspectY`, `ZoomCoef` and `ZoomMinUnit`. The calibration mask is reached through `((IDevice) sessionDevice).Settings.Cal?.ActiveMask`. The property grid does the same thing in both directions, when it fills itself from the model and when `FillModel` writes back. Its comment admits the casts are "presumably" there to skip members of the same name on DrawPreferences2D. That is the real problem: no one is sure whether the casts change what gets bound.

A cast to a base type only matters when a derived type hides a member with `new`. In that case, dropping the cast would silently switch reads and writes to a different property. So before I strip anything, I must confirm that the static type of `preferences` and the grid's model parameter expose these members without any hiding declarations in between. I also need to check that `sessionDevice`'s declared type exposes `Settings` the same way `IDevice` does, with no explicit interface implementation that a plain access would miss. If there is hiding, the right fix is to remove the duplicate members, not to keep the casts. If there is none, the casts are pure noise and the comment is wrong, so both go.

The edits are mechanical but spread across several places. In the painter they cover the mask lookup during setup, the blur branch in frame processing, aspect in `CreateVertices`, the zoom in the camera update, `ZoomIn`/`ZoomOut`, and the write inside `SetZoom`. That write stays behind its null check on `preferences`. In the grid they cover the four zoom and blur properties in both directions. Every other member access stays as it is. Any other callers that cast these preferences in the same way probably deserve a look as well.

Tests should pin the behaviour down. `ZoomIn` must multiply `ZoomCoef` by `ZoomMinUnit`, and `ZoomOut` must divide by it. `SetZoom` must persist the value on the same preferences object the grid later reads. Blur must run with `BlurCoefficient` and the active mask only when `UseBlur` is set, and the mask may be null when there is no calibration. The grid should round-trip the four values through fill-from-model and `FillModel` unchanged.